Ship placement in the scene setup converts degrees to radians with a bare 0.017453292f literal, so readers have to recognise the number to understand the code. I want the degree-to-radian conversion to read as what it is, with the ship layout unchanged.

In the ship setup loop in Scenes, each ship sits 6 units from the monster at an angle of 90 + i * 90 degrees. Its position comes from Cos and Sin of 0.017453292f * angle. That literal is just π/180, but nothing in the code says so, and the same constant probably appears elsewhere. CthulhuController's wrath wave ring, for example, uses it and needs a comment to explain it. I'll use Unity's Mathf.Deg2Rad, which names the intent and is the value the literal approximates. A local constant would just duplicate what the engine already provides.

The rotation line, eulerAngles set to angle + 90, already works in degrees and stays as it is. Any difference between Deg2Rad and the literal is at most a float rounding step, so ship positions won't visibly move. Other uses of the literal, like the wrath wave code, should get the same treatment, and any comment that only explained the magic number can go. A quick check worth keeping: ship positions still land about 6 units from the origin at 90-degree spacing.